The bathroom basin does not reflect the state of the face-washing and tooth-brushing chore. Before the chore is cleared, the dirty basin should be visible and clickable so it starts the basin-cleaning mini-game. Once the game is cleared, the clean basin should be visible and the dirty one gone. Today the show and hide calls on both basin pieces change nothing about which one appears. The Basin class also does not build, because it relies on members it does not define. The kitchen chores get the same fix.

Right now Basin.NeedClean reads a Percentage that Basin does not define, and Interactable reads and writes an N that Basin does not define either. So the class probably does not compile until those exist. I will add them the same way in the kitchen chore classes so all the chores agree. Percentage is the chance, in percent, that a cleared chore stays done. I set it to 100, so with B.GetPercentage presumably a roll, a cleared basin always reads as clean. N simply wraps _interactable.

Visibility is the real bug. DirtyBasin.Show and Hide only reset the sprite to NormalSprite. NormalBasin.Show and Hide are empty. Basin.Show does turn the normal basin's GameObject off when the basin is dirty, but the clean branch never hides the dirty basin. I will make each piece switch its own GameObject on and off, keeping the sprite reset in DirtyBasin. Basin.Show will then hide the dirty basin in the clean branch, so the two are never visible together.

Init today only hides the dirty basin, so the room opens with nothing matching the save state. It should first call _dirtyBasin.Init(this), so the dirty piece knows its owner and can start the game when clicked; that method still needs a look. After that it should call Show so the right piece is visible from the first frame. The player bed gets the same gameObject-toggling Show and Hide in its own file. The test should open the bathroom and click DirtyBasin, which should start MsWashingFaceAndBrushingTeeth. It then wipes every stain with the towel and checks three things: NeedClean is false, NormalBasin is active, and DirtyBasin is inactive.